The communication class has two reliability problems. First, after the port is closed cleanly, opening it again fails: the communication thread cannot be restarted and an exception is thrown. Second, once the command-timeout counter reaches its maximum, later timeouts no longer raise an error. The send method returns as if it succeeded, and the caller then parses stale data left in the receive buffer. Reopening must work every time, and every timed-out command must report a timeout, however many have happened before.

StopThread joins m_Thread with m_DefaultStopThreadTimeout. When the join succeeds, it only writes "Communication thread terminates." and keeps the reference. Going by the old comment at the Open site, m_Thread is cleared only on the abort path. A later Open then sleeps m_DelayBeforeStart and calls StartThread, which probably reuses the existing Thread object. Thread.Start can be called only once per object, so a second Open after a clean stop throws. The fix is to set m_Thread to null when the join succeeds, so both stop paths leave no thread behind. I still need to confirm that StartThread creates a new thread when m_Thread is null, and that nothing between Close and Open dereferences m_Thread.

In the send loop, the timeout check is `!responseReceived && m_TotalCmdTimeoutError < MaxCmdTimeoutError`. Once the counter equals MaxCmdTimeoutError, the whole condition is false. No CommunicationException is thrown, and ProcessResponse parses whatever ReceivedBuffer still holds. The counter cap and the exception are tangled together. I'll split them: on any missing response, increment the counter only while it is below the maximum, log the Warning audit message exactly once when it reaches the maximum, and always throw CommunicationException(Resources.CommandTimeout). The counter then stays saturated and does not overflow or log again.

Tests should cover three things. One is Open, Close, Open with a thread that stops cleanly, checking that no exception is thrown and the thread runs. Another is more than MaxCmdTimeoutError consecutive timeouts, checking that each call throws and the warning is audited only once. The last is that a successful response after saturation still parses normally. Comments at both sites need updating to match.